In the cloud net clients, the catch blocks for CloudOperationException name their variable "etm". Every other handler uses a short conventional name such as oce, se or ex. The odd name is unclear and breaks consistency across the client classes. It should be renamed to match the rest so the handlers read uniformly.

In this file, two methods each have a chain of catch clauses. Each clause logs with Log.Error(message, exception) and rethrows with a bare throw. The CloudOperationException clause binds its exception as "etm", and it is unclear what that stands for. Its neighbours use oce and se, and the generic Exception handler elsewhere uses ex. The same "etm" pattern appears in other net client classes in this namespace, so I will rename it everywhere together rather than leave some files inconsistent.

I'm choosing "ex" rather than an abbreviation like "coe". In one sibling file a later catch (Exception ex) already uses that name. That is fine in C#, because each catch variable is scoped to its own block. Behaviour stays identical: the same message is logged, the same exception object is passed, and the bare throw keeps the stack trace. Nothing new needs a test; the existing build and tests only need to pass.